When an account heading already has an enroll record whose VerificationStatusLID is NULL, the duplicate-enroll check returns a NULL status rather than a usable value. This can make the caller fail or misjudge the existing enrollment. The check should always return a numeric status, with 0 meaning "not set".

The query in this DAL method first tests whether any non-deleted Enroll row exists for the given AccountHeaddingsID. When enrollId is nonzero, it excludes that EnrolID from the test. If a row exists, the query selects VerificationStatusLID from the non-deleted row for that heading whose EnrolID is the maximum, found by a subquery. That column can be NULL, for example on enrollments that were never verified. When it is, the query hands back a NULL scalar even though a match was found. The C# code reading the result probably converts it straight to an integer and breaks on a DBNull, or treats it as "no record". I still need to confirm which.

The smallest fix is to wrap the column in ISNULL(..., 0) inside the SQL. Adding DBNull handling at every caller would be wider. This keeps the column position and the rest of the query unchanged, so callers need no edits. One edge case needs checking: 0 should not collide with a real VerificationStatusLID value. A test should cover a latest enroll row with NULL status and expect 0 back, not a NULL.